The in-memory repository lets duplicates in when an alarm or task is registered from several threads at once. NewAlarm and NewTask first check whether the ID already exists and then add the item, but two concurrent calls with the same ID can both pass the check and both insert. Registration should be atomic per collection, so exactly one caller gets OK and the others get Error. This keeps the collections consistent under concurrent use.

Right now NewAlarm calls GetAlarm(alarm.IDAlarma). If that succeeds it returns an Error result. If it throws ExceptionAlarmNotFound, it adds to _RepoAlarmas and returns OK. NewTask does the same with GetTask, ExceptionTaskNotFound and _RepoTareas. The check and the add are separate steps with nothing holding them together, so concurrent callers can interleave between them. That is a classic check-then-act race, and it can leave two entries with the same ID. The underlying list may also not tolerate concurrent Add.

I'll wrap each method body in a lock on its own collection: _RepoAlarmas for alarms and _RepoTareas for tasks. That way alarm and task registration don't block each other. Locking on the collection instance rather than a separate lock object keeps the change small. Any other code that mutates these collections, such as removals or updates elsewhere in the class, probably also needs to take the same lock to be fully consistent, and that still needs a look. Lock in C# is reentrant, so if GetAlarm or GetTask ever lock the same object themselves there is no deadlock. The returned results don't change. A test should start many parallel NewAlarm calls with one ID and assert that exactly one returns OK and the collection holds a single entry, then do the same for NewTask.